The scroll-position and painting code in the DynamicListView control is cluttered with explicit numeric casts that do nothing. Many divisions cast both operands to double even though one already is, and one drawing call casts integer coordinates to float where the conversion happens anyway. The noise makes the arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant conversions cleaned out so the scroll math reads plainly. Every computed value, and the control's scrolling and drawing behaviour, must stay exactly as it is today.

The control keeps its scroll position as a `long` in intScrollValue and the range in mScrollMax. It turns them into a 0..1 fraction in many places: the fraction getter, the exact-height layout, UpdateIntScrollValue, UpdateVScrollBar, the hit-testing and visibility helpers, and the clamp that runs when the window grows. Almost everywhere this is written as `(double)intScrollValue / (double)mScrollMax`. Once the numerator is a double, C# promotes the denominator implicitly. The second cast adds nothing except length, and it repeats across roughly a dozen sites.

The clean-up is to keep the cast that matters and drop the one that does not. The cast on intScrollValue has to stay. Without it, the division would be integral if mScrollMax is an integral type, and the fraction would collapse to 0 or 1. That is the one cast that changes the result, so every division keeps it on the numerator. The same reasoning covers `double lastModMax = (double) mScrollMax` and `lastModMax = (double) vScrollBar1.Value`. Assigning to a double local already converts, so the cast is noise. In the divisor built from Math.Max over the scrollbar's Maximum, LargeChange and Value, the left operand is already a double, so the integer result of Math.Max gets promoted on its own.

In the clamp `(long)((double)mScrollMax * lastModMax)`, lastModMax is a double. That makes the product double either way, and the outer `(long)` cast, which truncates, stays. UpdateIntScrollValue already writes `(long)(mScrollMax * lastModMax)` without the inner cast, so this brings the two into line. In the spinner drawing, `g.TranslateTransform` takes floats. `r.Left + r.Width / 2` is integer arithmetic, and int converts implicitly to float, so dropping the `(float)` wrappers passes identical values. The halving is still integer division, as it was before. I am deliberately not changing it to `/ 2f`, because that would shift the centre by half a pixel for odd sizes, and this task is meant to change nothing.

I considered going further and rewriting the repeated scrollMod2 and diff blocks into a shared helper. That would be a behavioural refactor touching hit-testing and painting, though, and it belongs in its own change. Here I only remove conversions that the language already performs, so each line stays recognisable against its neighbours.

The edge cases are all unchanged. When mScrollMax is 0, the fraction still divides by zero and yields NaN or infinity, as the comment on the getter says. UpdateIntScrollValue still special-cases zero before dividing. Converting a long to double implicitly uses the same conversion as an explicit cast, so large values round identically. Nothing outside these expressions needs touching, and no signatures change. If mScrollMax turns out to be a floating type rather than an integral one, that still needs a quick look, but the result is the same either way.

A test should pin the arithmetic, not the syntax. For a few values of intScrollValue and mScrollMax, including 0, mScrollMax itself and midpoints, the fraction and the derived vScrollBar1.Value should match current behaviour. The zero-range case should still produce a non-finite fraction from the getter, and a fraction of 0 in UpdateIntScrollValue. For the spinner, a rectangle with odd width and height should still translate to the integer-halved centre.